Two player-facing flows have no tests, so a regression in either would go unnoticed. When the digger dies, the stage should reload at its entry tile with full durability, and the restart prompt should show once, not again on later loads. When the app loses focus, the game should pause with the pause menu open, save the player's current position, and schedule the four comeback reminders at 1, 3, 7 and 28 days.

The stage tests already drive the game through TestGame with scripted input ("tap", "wait") and check scene and object state. I'll follow that pattern. For death, I move the digger with "tap 0 3", then call ApplyDamage with its full Durability and confirm it enters DeathState. Then "wait 5" gives the death sequence and scene reload time to finish. After that, the loaded level should be Scenes.STAGE, the digger should be on Tile(0, 0) with Durability equal to MaxDurability, and a ModalPrompt should exist. StrataHUDManager.SHOW_RESTART_MESSAGE should be false again. That last check matters because a flag left set would probably make the prompt reappear on every later stage load.

For focus loss, I tap to column 2 and call Engine.SetFocus(false). I need to read the scheduled notifications, and the headless engine probably reports them only as "Notification in <seconds> ..." console lines. So I redirect Console output to a StringWriter around the call and restore an auto-flushing stdout writer before any assertion runs. That way a failing assert can't leave later tests writing into a dead buffer. The test checks that the game is paused, that a PausePanel is present, and that player.xml under DataPath contains <Column>2</Column>. It also checks that the parsed delays come out exactly 86400, 259200, 604800 and 2419200, in that order, so a missing, extra or reordered reminder fails. The test file relies on Where/Select, so I still need to check that System.Linq is imported.